When printing harvest invoices farm by farm, a farm that has no invoices is handled wrongly. Either it keeps the invoice ids left over from the previous farm's cycle, or the loader reads the empty selection as "no filter" and prints every invoice of that farm. A farm without invoices should list none.

Today the farm query collects ids into reportDataCycleIds, but CycleIds is assigned only when that list has entries. With no rows, CycleIds stays as it was and can still hold the previous cycle's ids, so NeedIterationData would list the earlier farm's invoices. Even if CycleIds were emptied, the filter code only uses CycleIds when it has a count greater than zero. Otherwise selectedIds stays empty, and per the existing comment the filter gets an empty list. The loader probably treats an empty id list as "all invoices of the farm", which is the opposite of what is wanted.

So I'll always assign CycleIds, even when it is empty. In the harvest-invoice branch, I'll add a third case: CycleIds is non-null but empty, and SelectedIds is absent or empty. In that case the method returns true early, so nothing is listed, rather than falling through to an empty filter. I'm keeping the null check distinct because null means no farm cycle ran, and then the old empty-list behaviour stays. An explicit SelectedIds still takes priority. Tests should cover a farm with invoices followed by one without (the second lists nothing), and a null CycleIds still getting the empty-list filter. I should also confirm what a true return means to the callers.